Our UI tests simulate mouse input on the main form by reflecting into the protected mouse handlers of Control, and this reflection code is duplicated. The plate-match tests keep a private helper for it, while the photometry tests repeat the full reflection call inline, with a UI.Pump after the click. Every new test that needs a mouse move, click or button press ends up copying the same fragile pattern again. I want one shared way to send a mouse event to a control, with a short call and sensible defaults, used by both test classes.

Right now PlateMatchTests has a private Mouse sub. It takes a control, the full protected method name ("OnMouseMove", "OnMouseDown", "OnMouseClick"), a button and double coordinates. It looks up that method on Control with NonPublic and Instance binding flags and invokes it with a MouseEventArgs whose click count is 1 and whose coordinates pass through CInt. PhotometryTests does the same thing inline twice: once for a move on picMain with a click count of 0, and once for a click on chkPhotometry at (5, 5), followed by UI.Pump.

The problem is duplication, not behaviour. There are two copies of a reflection call, and they already differ in small ways: the click count, and whether the message queue is pumped afterwards. I want a single helper on Prog that all test classes can call. The private helper could simply be made public and moved, but its signature makes the caller spell out the "On" prefix and always give a button. I'd rather the caller names the event ("MouseMove", "MouseDown", "MouseClick") and the helper adds the "On". The button goes last and defaults to left, so a plain click reads as Prog.Mouse(control, "MouseClick", x, y). Coordinates stay Double because ImageToScreenCoords produces doubles, and the helper does the CInt conversion.

The shared helper should also pump the UI after it raises the event. That lets ClickPhotometryButton drop its explicit UI.Pump. The plate-match calls then get the same settling, which should be harmless, since they go on to PerformClick menu items or read status text or pixels. I should check that pumping after a MouseDown on picMain does not dispatch anything that changes the state these tests later assert on, such as the right-click position used by the reference and target menu items. Using a click count of 1 for moves as well, where the photometry code used 0, probably doesn't matter to the handlers, but I should look at picMain's MouseMove handler to confirm it ignores Clicks.

Everything that has to change is in the test code. The private Mouse sub in PlateMatchTests goes away, and its five call sites switch to Prog.Mouse with reordered arguments: coordinates first, then the button. MouseButtons.None stays explicit for the moves, right-button presses pass MouseButtons.Right, and the catalog click relies on the default. The inline reflection in PhotometryTests, both the move in the cursor helper and the click in ClickPhotometryButton, is replaced the same way. Other test files may have their own copies and would be worth a search.

No new test is needed. The check is that the existing cursor-readout, nearest-catalog-star, position-angle and photometry tests still pass unchanged after moving to the helper. That shows the event name mapping, the default button and the pumping all behave like the code they replace.